The findings view model does not build against the current core and resources libraries. The finding-type enum members it switches on, CONSTATS, SECURITE and ENVIRONNEMENT, now have different names, and the labels namespace it imports has changed case. I want it to compile again and keep the same behaviour. Constat, security and environment findings should still get their own tab titles and icons, and every other type should still fall back to the general findings title and icon.

Right now two switches on parameter.FindingType, one for the title and one for the icon, test ExpConstatRecType.CONSTATS, SECURITE and ENVIRONNEMENT. Each match returns either a label key such as "mobile.DeviceDetailView.Tabs.Constats.Title" or an icon file such as "constat_icon.png". Those enum members are now called FindingTypeConstat, FindingTypeSecurity and FindingTypeEnvironment. The file also imports dorvefen.resources.Labels, but that namespace is now lower-case labels. Other view models are being brought in line the same way, for example SyncPhotoType.ImminentDanger becoming Danger and ScanStatus.OK becoming Success. So this is probably part of one alignment pass, and the other files need the same treatment.

The fix is to rename inside the existing case labels and to change the using directive. I leave the label keys, the icon file names and the default branches alone, so the user-facing output stays as it is. I would rather not switch on integer values or add a compatibility mapping, because the plain rename keeps the compiler checking that each case names a real member. I also add a using for MvvmCross.Logging, since the logging types are expected to come from there, as they do in the new test helper. Someone still needs to check that no other member of the renamed enum was meant to get its own case. A test should confirm that each of the three types returns its specific title key and icon, and that an unrelated type falls through to the default.